The AKUZ client no longer builds against the updated PriteTra framework. Several names it relies on have been renamed or removed: the static entity-name members on entity classes, some MergeOverwriteMode and CriterionOperator values, and the Commit save behaviour. Some framework types now also clash by name with WinForms and AKUZ types. The industrial diagnostics result form and the forms around it need to compile again and behave as before. Queries must keep the same filters, merges must keep the same overwrite rules, and the form must save the same way. Nothing user-visible should change.

The form uses the old framework surface throughout. It builds queries with `ANALYSIS_DICTIONARY.entityName`, `PROPERTY_PROTOCOL_DR.entityName` and `RESOURCE_SERVICE.entityName`. It creates link instances through `GetInstance(ANALYSIS_DIAGNOSTIC_RESULT_LINK.entityName, true)` and casts paths with `new StepAs(EMERGENCY_EVENT.entityName)`. It merges with `MergeOverwriteMode.OverWriteFillsOnly`, filters protocol end dates with `CriterionOperator.More`, and sets `FormSaveBehaviour` to `SaveBehaviour.Commit` in the designer code. Against the updated PriteTra these identifiers no longer resolve, so the form fails to compile.

The entity identifier is the most common break. Sibling forms refer to it through `entityName`, `EntityName`, `e1Name` or `EntityDescriptor.Id`, and the updated framework replaces all of these with `_Entity`. I use `_Entity` everywhere in this form: the dictionary lookups in the combo column setup, the list-form `Entity` parameter, and the `FindAnswer`-style query. The same goes for the `CriterionExists.EntityName` used to filter resources, the `StepAs` in the fetch path, and the link creation. This is a straight rename. Each call keeps its arguments, conditions and return attributes, so the queries should select the same rows.

The enum renames need more care, because choosing the wrong member quietly changes behaviour. `OverWriteFillsOnly` becomes `KeepExisting`. Elsewhere `OverwriteAll` becomes `Overwrite`, which suggests the framework simplified the naming rather than changed the meaning. I still want to confirm from the framework source that `KeepExisting` preserves values already present on the target, as the old mode did. Both merge sites in this form depend on that: the analysis merge into `AnalysisDiagnosticResultLink.Analysis`, and the merge of the edited protocol back into `DiagnosticsResult`. `CriterionOperator.More` becomes `Greater`, a strict comparison like before. Templates ending exactly today therefore remain excluded by the first branch of that Or group, which is how the current form behaves. Sibling code maps `GreaterEquals` and `LessEquals` to `GreaterOrEqual` and `LessOrEqual`, and I must not turn this strict `>` into a `>=` along the way. `SaveBehaviour.Commit` has no direct counterpart, so I set `Default`. This is the one mapping I am least sure of. I still need to check in the framework that `Default` commits on save the way `Commit` did.

The new framework also brings in type names that collide with names this file already uses unqualified. `MessageBoxButtons` and `MessageBoxIcon` are probably ambiguous between WinForms and a PriteTra UI namespace. `LocalConfiguration` is probably ambiguous between `AKUZ.Entities` and a framework type. The file calls `LocalConfiguration.LpuMain` and `LocalConfiguration.GetDateTime()` directly. Rather than qualify every call site, I add using aliases at the top of the namespace that pin each name to the intended type. Another form takes the same approach by aliasing `Path` to `PriteTra.Expression.Path`. The aliases keep the body unchanged and make the intent explicit.

This is not confined to this form. Every client form that touches the renamed members needs the same treatment, with matching aliases wherever the new collisions appear. The add-medical-services form and the vaccination-related form are among them, and others probably are too. I should search the whole client for the old member names to make sure none remain.

For tests, I would pin down behaviour rather than names. The protocol filter should still exclude a template whose end date is today and include one with no end date. A merge in `KeepExisting` mode should leave target values that are already filled untouched. After saving the form, the diagnostics result should be persisted just as it was with the old `Commit` behaviour. A clean build of the client against the new framework confirms the renames and aliases are complete.